The login and game request base classes set their operation code to bare numbers (0 and 2). Nothing ties these to the protocol's shared list of operation codes. Requests should take their codes from that shared definition, so client and server cannot silently drift apart and readers can see which channel each request uses.

Today both constructors of the non-generic LoginNetworkRequest, and both of the generic LoginNetworkRequest<T>, assign OperationCode = 0. The game request classes do the same with 2. These literals only make sense if you already know the server's numbering. If that numbering ever changes, these classes keep sending the old value and nothing fails at compile time. The project already has an OperationCode enum under Common.NetworkCodes with Login and Game members, so I'll cast those members to byte instead of keeping the numbers. I'd rather reference the enum than add local constants, because a local constant just duplicates the number again.

I need to confirm that Login and Game still map to the values the wire expects. I'll check the enum's backing values against 0 and 2. If they match, behaviour is unchanged. The same edit goes into GameNetworkRequest. A test should assert that each request type's OperationCode equals the casted enum member.